The client app offers no way to create a scheduling plan (排课方案), open or delete an existing one, save the current one under another name, or edit the current plan's properties from the function menu. These actions need to be added. Whenever a plan is named or renamed, the same rule has to hold: the name must not be empty and must not duplicate another plan's name. Editing a plan and keeping its own name must still be allowed.

Right now the name-input dialog does the name check inside its closing handler. It trims the name and, if the name is not empty, queries SolutionMng.QuerySolution for plans with that exact SolutionName. It accepts the name only when the count is zero. Otherwise it shows the error "排课方案名称不可为空且不可与既有排课方案重复" and cancels the close. That logic cannot be reused. It is also too strict for a properties form, because a plan being edited would find itself in the results and reject its own unchanged name.

I'll move the check into an internal static method that takes the name and an id to exempt. It returns false when the name is empty or when any matching plan has an AutoId other than that id, and it shows the error itself in that case. The name dialog calls it with 0, which keeps its old meaning, assuming no saved plan has AutoId 0. The new properties form calls it with the edited plan's AutoId, which is presumably 0 for a brand-new plan. I'm using All over the query result instead of checking Count, so that an exact self-match passes. I need System.Linq for that. Keeping the message inside the helper means every caller shows the same wording, and each caller only sets e.Cancel.

I'll also add the surrounding pieces: a properties form, an open/delete form, a save-as path through the name dialog, and menu cases for each. Tests should cover these cases: an empty name, which is rejected; a duplicate of another plan, rejected; a renamed plan whose name is unchanged, accepted; and the save-as dialog still rejecting any existing name.